The block-download, header-read, checksum and record-parsing code for the CEL-35x instrument is full of bare numbers: 134, 22, 128, 4, 8, 5, 10, 20 and a 1000 ms timeout. The file already gives these protocol sizes, offsets and timeouts names, and the timeout's own documentation even admits that the reads pass 1000 directly. Two definitions of the same fact can drift apart and make the frame layout hard to follow. I want that code to take these values from the file's existing definitions, with no change in behaviour toward the instrument.

The download code reads long reply frames with ReadBinary(134, 1000) in three places: run blocks, peak-count blocks and the instrument header. It copies the payload out from offset 4. The header path also checks data.Length == 134 and copies 128 bytes. CheckReplyBlock picks the short-frame branch on data.Length == 22, but it already indexes the checksum bytes through ECommsOffset.REPLY_SHORT_CS_1 and REPLY_SHORT_CS_2. So half of this file uses the enums and half uses literals. The documentation comment on ECommsTimeOut says outright that the block reads pass 1000 directly, which is a duplicate definition that nobody keeps in sync.

I will reuse the existing enums rather than add private constants. ECommsSize, ECommsOffset and ECommsTimeOut already describe the frame, and CheckReplyBlock already follows that style. A parallel set of constants would just be a third copy. The enums are not ints, so every use needs an (int) cast. That is noisy, but it matches what CheckReplyBlock already does. The mapping is: REPLY_BLOCK_LONG for 134, REPLY_BLOCK_SHORT for 22, REPLY_DATA for the 4-byte prefix, HEADER_BLOCK for 128, and REPLY_RX for the timeout. The timeout is the only one whose value, 1000, I can read straight off its declaration.

Some literals are not about comms framing. ConvertDataToRuns builds an 8-byte peak-count record buffer and slices allCountData at run * 8; those should use ECountSize.N08_COUNT_RECORD. HistogramByteToTotal loops over 8 bytes and HistogramByteToBin over 5; those map to EHistogramSize.BYTES_IN_TOTAL and BYTES_IN_BIN. The same BYTES_IN_TOTAL covers the 8-byte LCeq dose buffer copied from offset 354. The histogram record's bins array of 20 becomes EHistogramSize.BINS. In the cumulative checksum, the 10-byte pass-through calibration block at offset 2 is saved, zeroed and restored. It becomes ECumulativeSize.CAL_BLOCK at ECumulativeOffset.FIRST_CAL_AFTER, and all three calls must use the same pair or the restore will not undo the clear. I am leaving the other cumulative offsets (352, 354, 366, 367) as literals for now. I have not matched them to enum members, and guessing would be worse than leaving them.

The main risk is a name that carries a different value. Before I swap anything, I need to look at each member's declared value and confirm it equals the literal it replaces: 134, 22, 4, 128, 8, 8, 5, 20, 10 and 2. A mismatch would change frame lengths or slicing without any compile error. blockSize in the download loops stays as it is. The copy into runData and pkData keeps using it for both length and stride.

The ECommsTimeOut comment also has to change. Once the reads use REPLY_RX, the sentence about passing 1000 directly is false, so I will cut it back to saying the values are in milliseconds.

Tests should show that behaviour is unchanged. The header read should accept a well-formed long frame and reject a 22-byte one by leaving the header null. CheckReplyBlock should still pick the short-frame checksum branch for a 22-byte block. HistogramByteToTotal should still turn 80 01 00 00 00 00 00 00 into 1.5. Slicing peak counts should still read bytes 24 to 31 for run 3. The cumulative checksum should still be computed with bytes 2 to 11 zeroed and then leave those bytes restored in the caller's buffer.